When the device reports Simplified or Traditional Chinese, the start screen stays untranslated because only the plain "Chinese" system language is recognised. Players on those locales should see the Chinese texts for the logo, exit prompt and yes/no buttons, the same as other supported languages.

LangLocalization switches on the system language name, and only the "Chinese" case calls Localize(Chinese). Current platforms usually report SystemLanguage.ChineseSimplified or ChineseTraditional instead, and those names match no case, so the start screen keeps its defaults. Both variants should share the existing Chinese text array, since there is only one. I will add them as extra case labels that fall into the same Localize(Chinese) branch. That is simpler than mapping them to a separate array, and it keeps the switch shape unchanged.

In StartScreenTests I will cover this. I set Host.Language to ChineseSimplified, build the screen with Lang(false), and assign its Chinese array. After one Host.Frame, the test checks that LocalLogo, Exittxt, yesbtntxt and nobtntxt show exactly those strings. I put this case before the English check that already exists. ChineseTraditional takes the same branch, though this test only exercises Simplified.